Deleting an SMTP recipient from one group also deletes every recipient with the same name in all other groups, on the central server and on every managed server it propagates to. Removing a recipient should only affect the group it is being removed from, so other groups keep their members.

Today DeleteSecure issues a DELETE against the base table filtered only on recipient_name, and the existing comment even admits it wipes that name from every group. The UI makes this worse: the delete handler looks recipients up through SmtpRecipients by name alone, and the background thread does the same on each managed server, so a name shared between groups is removed everywhere. The fix is to add recipient_group to the WHERE clause, passing Me.Group as a SqlParameter. I keep the name escaping as it is rather than rewriting the whole statement, which keeps the change small.

The caller side has to change too. Lookups go through SmtpGroups(group).Recipients(name) using txtSmtpGroupName.Text. The thread now receives a string array holding the group and the name. On managed servers the group might not exist, so I check for it before indexing into Recipients. A test should create the same recipient name in two groups, delete it from one, and confirm the other row survives on both the central server and the managed servers.